In the DevExpress.ExpressApp.DC.GeneratedClasses namespace, the travel advance, attendance allowance setting and incentives classes pass `this` to their domain logic with an explicit interface cast on every call. These are the AfterConstruction hooks for school-dependent, restrict-for-user-dependent and type-specific logic, and the Get_Code delegations. The casts add noise, make the calls long and hard to scan, and trigger redundant-cast warnings. The calls should read plainly while building cleanly and behaving exactly as before: same construction defaults, same codes, same object space lookup.

In three classes, InvokeAfterConstructionLogic calls three static AfterConstruction methods in turn. The first is on SchoolDependentLogic, the second on RestrictForUserDependentLogic, and the third on a type-specific logic class: TravelAdvanceLogic, AttendanceAllowanceSettingLogic or IncentivesLogic. Each call passes `this` cast to the matching interface, such as ISchoolDependent, IRestrictForUserDependent, ITravelAdvance, IAttendanceAllowanceSetting or IIncentives. It also passes the object space that XPObjectSpace.FindObjectSpaceByObject(this) finds. The _Get_Code methods of the travel advance and incentives classes work the same way. They return the result of the logic class's Get_Code and cast `this` to ITravelAdvance or IIncentives.

These casts are probably all upcasts. The classes are built to carry these domain component interfaces, so each one likely implements every interface it casts to. An implicit reference conversion already exists, and the compiler picks the same parameter type without help. Such a cast changes nothing at runtime and only makes each line longer. It also shows up as a redundant-cast diagnostic. I want to drop the casts and pass `this` directly. The object space argument stays exactly as it is.

I could instead keep the casts and silence the diagnostic, or add a local variable typed as the interface for each call. Silencing leaves the clutter in place. A local variable adds lines and still says nothing the compiler doesn't already know. A bare `this` is the smallest form, and it makes the three calls in each method line up so they are easier to compare. I am leaving the order of the calls alone: school first, then user restriction, then the type-specific logic. Defaults set by one may be read by a later one.

Overload resolution is the main risk. If any of these logic classes has more than one AfterConstruction or Get_Code overload, two parameter types the class implements could both match `this`. Without the cast, the call could then become ambiguous or bind to a different overload. Before I change anything, I need to confirm that each of SchoolDependentLogic, RestrictForUserDependentLogic, TravelAdvanceLogic, AttendanceAllowanceSettingLogic and IncentivesLogic has one matching signature. I also need to confirm each parameter is typed as the interface the cast named. A second risk is an interface the class does not actually implement. In that case the old cast was an explicit conversion checked only at runtime, and the new call would fail to compile. A build will catch that, so it is not a silent change.

No other code should need to change. The logic classes' signatures stay the same, and the call sites still pass an argument of a type that converts to them. The other classes in this namespace that use the cast pattern probably deserve the same treatment later. I will keep this change to these three so it is easy to review.

A test should pin down that behaviour is the same. The project should build with no new errors and no ambiguity. A newly created travel advance, attendance allowance setting and incentives object should get the same school, user restriction and type-specific defaults as before. Get_Code on travel advance and incentives objects should return the same values as before for the same data.